The unsafe helper for locked 32bpp ARGB bitmaps has no way to read or write a single pixel. Callers must either unlock and use the slow GDI+ per-pixel calls or do pointer arithmetic themselves. Fast single-pixel read and write on a locked bitmap are wanted.

The class already works on a locked bitmap through _PtrBase and a PixelData32bpp struct with alpha, red, green and blue fields. It offers a block copy that relies on the bitmap being locked and skips bounds checks. It has nothing at the level of one pixel, so any caller that needs one value steps outside the fast path. I'll add a getter returning a Color and a setter taking one. Both compute the address as _PtrBase plus y times _Width plus x times sizeof(PixelData32bpp). That only works if _Width holds the row stride in bytes and not the width in pixels, so I need to confirm how it is set when the bitmap is locked.

Going through the struct's named fields, not raw byte offsets, keeps the BGRA memory order out of the caller's way. Color.FromArgb and the A, R, G, B properties handle the conversion. Like the block copy, these methods skip bounds checks for speed, and the doc comments say so. They are only valid while the bitmap is locked and in 32bpp ARGB.

A test should set distinct colours at a few coordinates, including a pixel on a row past the first and one at the right edge. It should read them back through these methods and through Bitmap.GetPixel after unlocking, to check the stride and channel order. It should also use a semi-transparent alpha so alpha is not dropped.